The dashboard still imports its presentation and modular-hardware types from the Santec namespaces, but the hardware and core libraries it builds against now live under Cybevel. The app should reference the Cybevel namespaces throughout, so that it compiles again and the new simulation-based tests can drive it.

This file imports Santec.Core.Presentation and six Santec.Hardware.Devices.Modular.Modules namespaces: the base modules namespace plus Attenuation, Polarization, Power, Source and Switching. The types it uses come from those namespaces. The libraries now sit under the Cybevel root with the same sub-namespaces, so the old usings no longer resolve. The fix is to swap the prefix and keep each path. I considered using aliases or a global using file, but plain one-to-one edits keep the file readable and match how the other view models are being converted.

Sibling view models need the same edit, covering Core.ViewModel, Devices.Switching and the rest. I also want to grep for any fully qualified Santec references in XAML or code that these usings would not catch. Tests should build ModuleControllerViewModel over the simulated instruments, connect it, and check that the module view models for switch, attenuation and the others are created without dialog errors.